When two neighbouring pupils in the attendance list both miss a lesson but only one of them has a note, the other can show that note too after the lesson is reopened. Each pupil should show only their own remark, or none if they have none.

SchuelerFehltLesen resets the two date ByRef values to " " before it searches, but it leaves strBemerkung as it is. Per its summary, the other ByRef values are set only when exactly one record matches. So a caller that reuses one variable across pupils probably keeps the previous pupil's note when the current pupil has no matching record. That would explain Klein's "spät" showing up in Neumann's row. I still need to check how the caller loops over the rows to be sure. The simplest fix sits in the function itself: set strBemerkung to Nothing at the start, next to the date resets, and update the summary to say the note starts empty. That way no caller has to clear the variable itself.

Nothing is a better start value than " ". The test expects the note cell of a pupil without a note to be null, not blank text. The test should mark Klein and Neumann as missing unexcused, give only Klein a note, and reopen the lesson. It should then check that Neumann's note cell is null. It should also check that Neumann's box is still a range of its own and is not merged with Klein's.